CharacterItem.Init takes an int called `type`, but the value is really the item's category number. It is cast to ItemCategory, passed to the item lookup, and used as the sprite-name prefix. The misleading name invites mix-ups, so the code should say "category" throughout, with no change in behaviour.

Today Init(int type, int index) casts `type` to ItemCategory for Category. It passes the same value to GetCharacterItemWithNumber and builds the sprite name from it, as in "2_shirt_s". The nearby comment also says "type", although it describes the ItemCategory order from 0 HEAD to 3 ETC. Elsewhere the code is moving to category names: the closet picks sprite arrays by named categories instead of 0 to 3, and the Rolly code drops its int casts. So a parameter called `type` is the odd one out, and a reader could confuse it with typeMark. I'll rename it to `category` and fix the comment. While I'm in the file I'll assign Color.white straight to image.color instead of going through a throwaway variable.

This is only a rename, so callers that pass the argument by position need no change. Any caller that uses the named argument `type:` would break; that probably doesn't happen, but I should search for it. A test should confirm that Init still sets Category from the int and still gives sprite names like "2_shirt_s". It should also check that in the branch where the color is set, the image color is still white.